The tutorial UI code declares its caught-exception variables with the type vjj.Throwable. The value it stores there comes from vjj.ThrowableWrapper.wrapThrowable and is then handed to ApplicationContext.logException. The rest of the UI code is moving to java.lang.Throwable, and these declarations should match so the file builds and logs errors the same way.

In the tutorial UI, three places declare a throwable as vjj.Throwable. One is the catch block that wraps a System.Exception with vjj.ThrowableWrapper.wrapThrowable and passes the result to ApplicationContext.logException. The others are a local in a run method whose class holds a UIThreadBroker broker field, and a local in the download-handling code next to the NetFileDownloader exception locals. Another repository UI file already aliases Throwable to java.lang.Throwable and is moving to the com.ms.wfc types. The vjj spelling here is probably left over and out of step with that. I'm writing the full name java.lang.Throwable in each declaration rather than adding a using alias, because that keeps the edit to the three declarations.

This only works if wrapThrowable's return type and logException's parameter type accept java.lang.Throwable. I need to check both signatures, along with any catch clauses that assign to these locals. Any other remaining vjj.Throwable uses in the project need a look too. A build check plus one logged download failure should confirm the behaviour hasn't changed.